Replacing a page by index in a document's page collection corrupts documents whose page tree is nested. The page currently at that position is left in its real parent, while some unrelated entry in the root's Kids array is overwritten. The root's Count is also set wrongly. Replacing a page should swap exactly that page in place, wherever it sits in the tree, and keep the page tree valid.

Right now SetItem takes the root pagesDictionary's Kids array and writes the new page's dictionary at the same index used in the list. It sets the new page's Parent to the root and sets the root's Count to the Kids length. That is only correct when the tree is flat. When pages sit under intermediate Pages nodes, the list index no longer lines up with root Kids positions. The wrong entry gets clobbered, and Count ends up holding the number of root kids, not the number of pages. The fix is to locate the page being replaced by its own Parent link. I need to read this[index] before calling base.SetItem. Then I look up its ContentStreamContainer in the parent's Kids with IndexOf, write the new dictionary there, and point the new page's Parent at that same node.

Some pages may have no Parent, or a Parent whose Kids don't contain them. For those I fall back to the old root/index behaviour rather than throw. The root Count should become the collection's Count, which is the total number of pages. Intermediate nodes' Count stays correct because a replacement doesn't change how many pages sit under them. Tests should cover three cases. Replacing a page under a nested Pages node should leave sibling and root kids untouched and set Parent to the intermediate node. A flat tree should behave as before. The root Count should equal the total number of pages.